Ticking or unticking the "Block" checkbox (pop-up ad suppression) on the main window has no immediate effect: nothing reacts when the user changes it. Toggling it should apply the pop-up blocking setting right away, so users get the behaviour they just chose.

The designer code sets up chkBlock with its size, tab index, "Block" text and the pop-up suppression tooltip, but no CheckedChanged handler is attached. Any code that reads the box only runs on some other path, so a toggle does nothing until then. The fix I want is to wire chkBlock.CheckedChanged to a chkBlock_CheckedChanged handler in InitializeComponent, next to the other property settings. Reading the box on demand elsewhere would keep the lag the user notices. The handler should probably push the new state to wherever blocking is applied and to the saved settings. I still need to check how those are reached.

Applying the state may need to happen off the UI thread or be marshalled back to it. So I am declaring two more parameterless delegates, ThreadCall and ThreadCaller, beside the existing ThreadComp. A test, or a manual check, should confirm that toggling the box changes the blocking state at once, and that setting Checked from code during startup does not undo a saved value.